The article selection query picks up every active article, including types R, P and M and those with art_code_gestion 'N'. Only articles with null art_actif get filtered. Active articles, whether art_actif is 'O' or null, should all pass the type and management filters so excluded kinds stay out of the processing.

The query reads `art_actif='O' or art_actif is null and art_type<>'R' and ...`. Because AND binds tighter than OR, this parses as art_actif='O' OR (art_actif is null AND all the filters). Every article flagged 'O' comes back no matter its type or art_code_gestion, and only null-flagged articles get checked. The existing comment even states this behaviour. The intent is clearly that the active test, 'O' or null, is one condition and the filters apply on top of it. The fix is to wrap the two art_actif alternatives in parentheses. That is a smaller change than restructuring with IN or COALESCE, and it keeps the column list and the rest of the query as they are. The comment needs rewriting to describe the new grouping.

I should remember that `<>` comparisons drop rows where art_type or art_code_gestion is null, so those articles end up excluded, even with art_actif 'O'. A test should seed an 'O' article of type R, one with art_code_gestion 'N', a null-active valid one and an inactive one. Only the valid active ones should end up in dt_art.